The early-warning analysis cannot run. BuildConditionFactory.Create always throws NotSupportedException, so no rule ever gets a condition builder. Each rule should get the inventory or contract condition builder that matches its module, already initialised for that rule. A rule whose module is unrecognised should fail with a clear business error.

Right now Create(early_warning_rule) throws NotSupportedException and nothing more. Its comment says the code that picks a builder is nowhere in the tree. The rule does carry EARLY_WARNING_MODULE, though. The only codes I have to go on are the class names, BuildConditionInv and BuildConditionContract, so I take "Inv" and "Contract" as the module values. The sibling factories (notice data, save result, send message) get the same module switch in this round, so all of them stay consistent.

I compare the module in lower case so that differences in case in the stored value don't matter, and I use ?. so a null module goes to the default branch. That branch throws a BusinessException with a localised message (via C.R) naming the module, where a null would otherwise surface later. I resolve the concrete type from context and call product.Init(rule) before returning, so callers receive a builder that is ready to use. Tests should check that "Inv" and "contract" in any case resolve correctly and are initialised, and that an unknown or null module raises the business error.